Reading polygon addresses in this loop class relies on the compiler inferring the element type passed to ReadAddresses. Other readers in the geometry code now state the element type explicitly. This reader should do the same, so that the resolved references have the intended PointRef type.

Today both the reader constructor and ReadRaw call inReader.ReadAddresses("Polygon", this, l => polygon = l, (i, r) => polygon[i] = r). The type argument is left for the compiler to infer from the lambdas. The same pattern appears in the curve, face, surface, loop, item-list and frame readers, and they are all getting explicit type arguments. So ReadAddress and ReadAddresses are probably changing, or being overloaded, in a way that makes inference fail or become ambiguous. Naming PointRef states what the polygon elements are and keeps the lambdas unchanged.

Both call sites have to change together, because the constructor and ReadRaw must stay in step. The comment about creating the list before the per-index callback still holds. A test should round-trip a polygon through write and read, then confirm every slot resolves to the original PointRef in the original order, through both the constructor path and the ReadRaw path.